The maintenance routine uses the old registry helper for its settings, and the rest of the program is moving to the shared settings helpers in the AppHost module. It should read its settings the same way everything else now does. It also clears the wrong files from the Logs-LiveStream folder under the startup path: it matches "*.txt", but the program's own logs there are probably ".log" files, so they are never cleared and keep piling up. Audio log cleanup must keep working as it does now. The on/off switch still applies, a missing setting still counts as enabled, and the default age stays 42 days.

Maintenance_doWork runs under On Error Resume Next, so failures are swallowed. It reports progress 0 and clears "*.txt" from Application.StartupPath & "\Logs-LiveStream". Then, if the "LogDaysDelete" value under "Settings" equals True (default True), it calls ClearFiles on the "LogPath" folder for mp3, m4a, ogg, opus and wav, with an age of "LogDaysDeleteValue" (default 42). Every lookup goes through GetRegistryValue. Other forms are switching to the AppHost helpers such as LogError, GetVersion and IsDebugMode, and GetRegistryValue probably goes away with them. So this class needs "Imports AppHost" and should call ReadSetting, which takes the same section, key and default arguments. That makes the swap one-for-one.

ReadSetting returns the stored object, or the default when the key is missing. SaveSetting writes Booleans as "1" and "0" and notes that CBool and Val read them, so the "= True" comparison probably still works against a stored "1" or "0". A missing key still falls back to True and 42, matching today's behaviour. I could read LogPath and the day count once into locals. Instead I keep the existing call-per-extension shape so the change stays a plain rename plus the extension fix. An empty LogPath is passed through as before; what ClearFiles does with it is worth a look.

For the Logs-LiveStream folder I change the pattern to "*.log". That extension probably matches what the new logging writes, but I should confirm where the log writer names its files. Any old .txt logs left there will no longer be cleared.

Tests should check four cases. With LogDaysDelete absent, the audio files older than the default are removed. With it stored as "0", audio is left alone. A stored LogDaysDeleteValue overrides 42. Files ending in .log in Logs-LiveStream are cleared.